The Evlavia converters are hard to read because their local names say the wrong thing. In this converter, the array of every anchor word the page is filtered by is called itemsHeaderWord, although it covers far more than the items header. The area found by the "issued by" anchor is called allYouNeedSection. The loop variable over page words is a bare `c`. Sibling converters have the same kind of naming. I want names that describe what each value is, shared across these converters, with parsing output for every document left exactly as it is today.

Right now the mapping step builds a string array named itemsHeaderWord. It calls page.GetWords() and loops over the result with a variable `c`, keeping each word whose exact text is in that array. FindPhrase later searches only the kept words. The array is not about the items header. It holds every anchor token the converter uses: title words, labels for dates and bank details, and several encoded entries that are matched as they appear on the page. Anyone reading the name expects a narrow header list and will misjudge where a new anchor belongs. The sibling converters call the same idea firstPagePhrases or sections, so the three files disagree with each other as well.

I'll rename the array to keywords and the loop variable to word. A sibling converter already writes its loop as `foreach (var word in page.GetWords())`, so that reads the same everywhere. The comment above the array already explains the exact-match rule and the encoded entries. It stays as is because it remains true under the new name. I won't touch the array's contents. It has duplicate tokens and a trailing space in one entry, and deciding about those would change matching, which is not what this task is about.

The region labelled "All you need section" builds the rectangle for the IssuedBy map entry. It uses the first match of the encoded issued-by anchor for the left X and the top Y, extends to half the page width, and ends 10 below that top. I'll rename the region and the variable to issuedBySection so they match the map key they feed. The rectangle arithmetic and the key string stay character for character the same. The comment says ParseDocument has to look the key up with the same spelling, and renaming only local identifiers keeps that in step.

In ParseDocument, `this.AcceptedType` becomes `AcceptedType`, which resolves to the same member. Two customer-building methods assign a new ParsedCustomer to a local and return it on the next line. Returning the object initializer directly does the same thing, and the try/catch around it still sees the same exceptions, because the row reads and Replace calls all happen inside the initializer. The row indices and the encoded strings being stripped stay untouched.

There were other options. I could move the keyword array to a shared constant, or pull the filter loop into a helper, since all three converters repeat it. The arrays differ per document layout, though, and sharing the loop would be a structural change riding on what should be a pure rename. So I'm keeping each converter self-contained and limiting this to local names. The sibling converters get the matching renames (keywords, matchedWords, issuedByLabel, payUntilLabel, paymentHeading, totalTableRect), and I'll apply them in the same pass so the files stay consistent. The earlier GetWords call mentioned in the comment is left as it is.

Since behaviour must not move, a test should run each Evlavia converter over its sample PDFs and compare the results with the current output. It should check the map rectangles recorded for InvoiceInfo, PayUntil and "IssuedBy;", and the parsed invoice and customer fields: Title, Code, VatCode and Address. It should also confirm that a document missing the recipient table still raises PdfConvertException with DocumentDoesntMatchTheType. Any difference points to a rename that slipped into a string literal or a key.